Starting the channel reports success even when the service refuses the registration. A rejected register reply moves the client to Disconnect, yet the start still returns true. A reply that lacks one of the fields the client expects can leave the start waiting instead of failing. Callers then go on as if they were registered when they are not. Starting should return true only when registration is actually accepted, should always come back promptly, and the state reported to listeners should match the client's real state, not a fixed "connected".

StartChannel calls RegisterClient and ignores its result, so once the connection part succeeds it logs "result is true" and returns true. Inside RegisterClient the callback pushed through PushCallback parses the reply and reads msg, command and action with ToString. When content.result is not "success" it sets _channelState to Disconnect and notifies, but it still sets ret to true, so the caller cannot tell a rejection from an acceptance. The callback also calls autoEvent.Set() only at the end of its body. If the reply has no "action" field, response_json["action"] is null, ToString throws, and Set is never reached. The thread waiting on autoEvent stays blocked.

I want RegisterClient's answer to decide the outcome. StartChannel should return true only when RegisterClient does. Otherwise it falls out of that block to its failure path, which I still need to check returns false. In the rejection branch ret becomes false. I wrap the callback body in try/finally so autoEvent.Set() always runs and the waiter wakes with ret still false. A catch inside the lambda could hide the parse failure. With finally, the exception still leaves the callback, so I need to check what the code that invokes callbacks does with it. I also need to confirm that some failure path reports Disconnect to ChannelNotifyEvent when the reply is malformed, because the new test expects that event.

In the method near the end that notifies and returns true, the hard-coded ChannelState.Connected can be wrong once the client is already Registered. Reporting _channelState keeps listeners in line with State.

The tests should cover two cases, each against a peer whose register reply is controlled. One peer rejects: StartChannel returns false, State is Disconnect, and a later SendMessage also returns false, because it registers again and is refused again. The other peer's success reply has no "action": StartChannel returns false, a Disconnect notification arrives, and the call comes back within five seconds rather than hanging. Both tests close the existing client first, then wait for Disconnect before starting against the new peer.